The comments above the UI test methods in the MARS_Tool test suite open with planning labels such as "Job 15:", "Job 9 (issue 5):" or "Issue 5:". These numbers only mean something to whoever kept the original work list, and they tell a reader nothing about the test. They will also go stale or clash as the list changes. Each comment should start straight with what the test checks, with the rest of its wording kept as it is, so the descriptions stand on their own and stay readable.

Each [Fact] in these test classes has a short comment above it that describes the behaviour the test drives through the UI. Examples are the per-channel concentration and µg factor, measurement range and unit, and the Erase/bootloader/system reset sequence with the receive ID falling back to 0x300. Almost every comment starts with a tracking prefix, "Job 7" through "Job 26", and in one case "Issue 5". One prefix is combined, "Job 9 (issue 5)". The descriptions after the prefix are good. The prefix itself points to a numbering scheme that lives nowhere in the code.

The problem is that the numbers couple the tests to a list nobody reading the code can see. Someone who finds "Job 21" learns nothing from it. If the list is renumbered or dropped, the comment quietly becomes misleading. The method names and the prose already identify each test, so the prefix adds nothing.

I considered replacing the labels with something more self-describing, like a link to the requirement or a category trait on the test. That would bring in a new convention, and I have nothing to point such links at. Keeping the numbers inside the test names would be worse: renaming methods affects test filters and reports. The smallest honest fix is to delete the prefix and capitalise the first word of what remains. "Erase -> ..." already starts with a capital, and "The device ID..." needs one. The test bodies and method names stay untouched.

There are a few edge cases in the wording. The "Job 9 (issue 5)" comment has two references, and both go. The "Issue 5" comment above NewlyWiredReadButtons_ReachTheAnalyser goes too, leaving "One Read button of each newly wired group...". Continuation lines of the multi-line comments stay exactly as they are, so the sentences still read on. A comment that starts with a quoted label, such as "Read all" or "Set", keeps the quote as its first word, since it is a literal button caption and should not be recased. I also keep the exact texts and values the tests mention, including "abc", "x", 0x1f8, 45 d and 40/150, because they document what the assertions expect.

The same prefixes probably appear in the other test classes of the suite, and those files need the same cleanup so no "Job n" label is left behind. I should search the test project for "Job " and "Issue " at the start of comments to catch them all. Other places that use the same numbering, such as notes or docs, still need a look. I should not assume they exist or that they match.

This is a comment-only change, so no new test is needed and no assertion changes. What matters is that the test project still builds and the same set of facts is discovered and run with unchanged names, so filters and CI history keep working. Running the UI test suite once afterwards confirms nothing else was touched by accident.